The member names of the shared database enumerations (material types and section shapes) are being changed to one plain naming style. The connection view model that sets up the right-column connection lists still refers to the old prefixed member names for steel material and for the double-angle and WT section shapes. As a result, the view model no longer compiles against the framework. It needs to use the current names. The endplate, clip angle and right-column endplate pick-lists must keep offering exactly the same items as before: steel materials only, and only double-angle and WT sections for cleats.

This view model builds a set of ArticleCollectionFactory instances from mDatabase. Three of them are material factories: mArticleFactoryRColCnx_SP_Material, mArticleFactoryRColCnx_CA_Material and mArticleFactoryRightColumnEndplateMaterial. Each one takes a lambda that looks the item up by name in mDatabase.Materials and keeps it only when its MaterialType equals MaterialTypes.eSteel. The cleat factory, mArticleFactoryRColCnx_CA_Angle, keeps a section only when its Shape is SectionShapes.eL_DoubleL or SectionShapes.eWT. The bolt and weld factories pass a null filter, so they do not refer to either enumeration and need no attention.

The trouble is purely about names. The framework's MaterialTypes and SectionShapes enumerations are moving to unprefixed members, and other view models are being brought in line at the same time. Several spellings of steel, including STEEL, MaterialTypeSteel and eSteel, are all becoming Steel. Once that happens, the prefixed references here stop resolving and the project fails to build. Steel is clear. For the shapes, I take the double-angle member to be LDouble and the tee member to be WT. Before relying on that, I still need to check the enumeration declaration. A similar but different member, such as a single L, would compile without complaint and quietly change which sections appear in the cleat list.

I am going with a direct rename at each use site rather than anything wider. The code suggests an alternative: the three material factories repeat the same steel predicate, and a comment says each factory is built separately so that every property keeps its own collection. I could pull the predicate into one shared helper. That would be a separate refactor, though, and this step should change only names. The separate factories are deliberate, since a filter change on one must not affect the others. Keeping the lambdas inline keeps the behaviour visibly the same. I also don't want to add compatibility aliases in the enumeration for the old names. That would leave two names for one value and undo the point of cleaning up the naming.

On edge cases, each predicate indexes the collection by item name. Renaming members changes nothing about that lookup, so the filters behave as before as long as each new member keeps its old underlying value. If the enumeration is persisted or serialised by name anywhere, stored data holding the old names could stop mapping correctly. That sits outside this file, but it probably needs a look. The comment above the cleat factory still names eL_DoubleL and eWT. It will read stale after the rename and should probably be brought up to date so it matches the code.

Beyond this file, every other view model that builds similar factories must use the new names as well, or the build still breaks. Some of them are already being changed alongside this one. The compiler will point to any that are missed. I should also search for any string-based or reflection-based use of the old member names, because the compiler would not catch those.

A test should build this view model against a small database. That database should hold a steel material, a material of another type, a double-angle section, a WT section and at least one other shape. The test then checks three things. Each of the three material lists contains only the steel item. The cleat angle list contains exactly the double-angle and WT sections. The bolt and weld lists still contain every entry.